After the screen is rotated while building an agenda task, clearing the form leaves behind task objects that were created in the previous orientation, so they stay on screen. Also, a saved task's subtask count does not match the subtasks actually assigned to it. Clearing should remove every task object from both orientations, and the stored subtask count should always match the real list.

The reset method sets _nTareas to zero and, depending on _pantallaLandscape, destroys either the objects in listaTareasLand or those in listaTareasPort. It clears only the list that matches the current orientation. Any tasks created before a rotation sit in the other orientation's list and are never destroyed, so their objects stay in the scene. Rather than decide which list is stale, I'll loop over both lists after the orientation branch and destroy what remains in each. Destroying an object a second time is probably harmless in Unity, and the list for the current orientation is already empty by then anyway. I also need to check whether listaTareasLand and listaTareasPort are cleared afterwards, because the other list still holds references to destroyed objects.

In the assignment path, each GUISubtarea's _Subtarea is added to _tareaAsignar.Subtareas, but _Tarea._NumeroSubtareas is never updated. After the loop I'll set it to Subtareas.Count so it matches the list. A test should rotate, add tasks, reset, and then confirm that no task objects are left. It should also confirm that _NumeroSubtareas equals the number of assigned subtasks.